The transform methods Scale, RotateX, RotateY, RotateZ and Translate on this matrix wrapper compile and run, but they do nothing. Calling them leaves the stored matrix exactly as it was, so any code that builds up a transform step by step gets identity or stale results. Each call should apply its scale, rotation or translation to the wrapper's current matrix, so that successive calls accumulate.

Right now each of these subs calls a SharpDX factory such as SharpDX.Matrix.Scaling, RotationX, RotationZ, RotationY or Translation, converting the Double arguments with CSng, and then throws the result away. SharpDX.Matrix is a value type, and those shared functions return a new matrix rather than changing anything in place. So MatDx is never touched, and the calls do nothing. The fix is to combine the new matrix with MatDx and assign the result back to it.

The order matters. I will use SharpDX.Matrix.Multiply(MatDx, newMatrix), so the new transform goes on the right. SharpDX uses row vectors, so that applies the existing transform first and the new one after it, and a chain of calls then runs in the order it was made. I could have pre-multiplied instead, but that would reverse the chaining that callers of a Scale/Rotate/Translate API expect. Angles are passed straight through, so callers must still supply radians as before. Precision still narrows to Single through CSng. A test should start from identity, apply a Translate and then a Scale, and check both that MatDx actually changes and that a transformed point reflects that order. It is probably worth checking whether any caller relied on these calls doing nothing.